The main window freezes whenever the earthquake feed is slow to answer. Every poll downloads the report on the UI thread, so during a slow response the window can't be moved, repainted or closed, and it looks hung. In an app meant to alert people to earthquakes, that is bad. The window should stay responsive while a fetch is in flight, still show the report once it arrives, and have a test that pins this behaviour down.

Right now timer1_Tick builds a WebClient and calls DownloadString synchronously against the EEW_URL setting, on the UI thread. Any latency from the server stalls the message loop for as long as the request takes. The existing tests can't catch this because App.config points the feed at eew.json in the current folder, which reads almost instantly. I'll make the handler async and await DownloadStringTaskAsync. That keeps the WebClient and parsing code nearly unchanged and is lighter than moving the work onto a background thread and marshalling results back. Once the handler can yield, a tick could fire while a fetch is still pending and overlap it. So I stop timer1 at the top and restart it in a finally, which covers both success and the catch path.

To test it, the feed has to be genuinely slow, so a file URL won't do. In the test class's static constructor I'll start an HttpListener on 127.0.0.1:8765 on a background thread. It sleeps for a configurable delay, then serves eew.json, or a 404 if the file is missing. The tests' App.config probably needs to point EEW_URL at that address, so that still needs a look.

The new test writes JsonTests.Report and sets the delay to 3000 ms. For 4500 ms it pumps Application.DoEvents and asserts each pump returns within 1000 ms. Then it waits for 福島県沖 in reportTextBox. Afterwards it resets the delay to 0 so the other tests stay fast.